Some comments in the projects view model still carry internal ticket references, such as "TKT-C41424/PROJEKTE", "TKT-C4603" and "TKT-C4716" with German fragments. They mean nothing to readers and clutter the code. The comments should describe only what the code does.

The class comment on ProjectsMyProjectsVM opens with a ticket tag before its actual description. OnShowAdditionalMenuInProjectCommandExecute has a summary block whose only content is a ticket number. The summary on OnResponseEmailButtonCommandExecute is prefixed with a stray "///", a ticket number and a German title before the real English text. None of this helps someone reading the code. The history of which ticket introduced what belongs in version control, not in comments that slowly go stale.

I'll keep the meaningful "[VM] ..." descriptions and drop only the ticket prefixes. The summary that holds nothing but a ticket number goes entirely, because an empty summary adds nothing. The existing wording, including the odd spacing and phrasing, stays as it is so the change remains purely about removing references. Other files may carry similar tags, but those are for a separate pass. Behaviour doesn't change, so there is nothing to test beyond confirming the project still builds.